The TORROREX.ini locator only checks the disk through an abstraction. The client has no real disk-backed implementation of it, so the client cannot locate Revit Server config folders on an actual machine. The locator tests also use their own private copy. The client should provide the real one, and the tests should run against it.

TorrorexIniLocator takes an ITorrorexFileSystem. Its only real-disk implementation today is the private Disk class inside TorrorexIniLocatorTests, which forwards DirectoryExists and FileExists to Directory.Exists and File.Exists. Now the client's TorrorexIniProvisioningService has to find the actual TORROREX.ini files under ProgramData and Program Files, so the client needs that same adapter in production code. I'm putting PhysicalTorrorexFileSystem in SydeVex.Client.Services, next to the service that uses it. Keeping a second copy in the tests would only let the two drift apart.

The locator test then builds its locator with the client's class, and it needs the SydeVex.Client.Services using. The Disk class goes away. The test still creates temporary ProgramData and Program Files trees and asserts that the locator finds no locations before any folders exist. That checks the real adapter's behaviour on missing paths. It also still finds years either by their file or by their Revit folder. For this to compile, the test project probably has to reference the client project. I still need to check that reference.